The generated Bsw facade interfaces for the torneTec_FMI2 modules import many AUTOSAR namespaces they never use, such as the AsamMcd and MixedTextModel ones. Because so many namespaces are in scope, short type names like ICustomFileAttributes can become ambiguous or fragile and can stop compiling when another imported namespace adds a type with the same name. The wanted outcome is interface files that import only the namespaces they actually use and that always resolve the custom-attribute types to the intended definitions.

Right now this interface file brings in a broad set of AUTOSAR namespaces, including AsamHdo.ElementLevelPhysicalConstraints, AsamMcd.Cdf, AsamMcd.McData, AsamMcd.Messages and Documentation.MixedTextModel. The interface declares CustomFileAttributes and CustomStringAttributes with the bare names ICustomFileAttributes and ICustomStringAttributes. Those names resolve through whatever using directives are in scope. With this many imports, any namespace that also defines a type with the same name makes the reference ambiguous and breaks the build. A short name also makes it harder for a reader to tell which definition is meant.

I plan two fixes together. First, I drop the using directives this interface doesn't reference, which shrinks the set of namespaces the compiler searches. Second, I spell out both custom-attribute property types as global::torneTec.SystemDesk.Components.AutomationFacade.CustomAttributes.ICustomFileAttributes and the matching string variant. The global:: prefix pins the lookup from the root namespace, so resolution no longer depends on the using list or on anything nested under the current namespace. I prefer this to an alias directive because it is self-contained on the member and works the same way in every generated file.

The same pattern applies to the sibling interface in this Bsw namespace and to the other generated files, such as the SystemTemplate and FmiA ones, which carry their own oversized using blocks. I still need to check each removed namespace against the remaining member types, for example IEcucContainerDef and the Documentation types, so that nothing still relies on a dropped import. A build of the facade assembly is the main test: every interface must compile, and the two properties must still return the CustomAttributes types.